Message classes such as TReqMsgGetUserCurrency still take their wire IDs from the old BusinessCommand command enum. Every network message should instead be identified by its own per-class message-type ID. Then registration in NetMessageFactory and the ID each message reports follow one consistent scheme across the client.

Right now TReqMsgGetUserCurrency returns (ushort)BusinessCommand.C2S_GET_USER_CURRENCY from its ID getter. Its Register method hands that same value to NetMessageFactory.Instance.RegisterMessageType along with NewMessage. The same pattern runs through its siblings: the user base, info and extend requests and acks, the chat and game-text notifies, alms, and the animal-orders event. I want each class keyed by a NetMsgType entry named after the class, here ID_TReqMsgGetUserCurrency. It is still cast to ushort, so the factory's signature and the NewMessage delegate stay as they are.

The getter and Register have to change together. If only one moved, the factory would build messages under a key that doesn't match the ID the message reports. I'm switching every message class in one pass for the same reason, and I still need to confirm that NetMsgType defines each entry with the value the server expects. The animal-orders class is the odd one, because it maps to ID_AckAnimalOrders and not a name built from its class. Remaining BusinessCommand references elsewhere need a look. A test should register everything and assert that each class's ID equals the key the factory resolves it under, and that no two classes collide.